The headless scene that our tests and the console driver build does not behave like the real game in several places. There is no way to reach the second of two same-named controls. The back panel's button does nothing. The secret-key labels of the private-game windows cannot be typed into. Restarting a logged-in user appears to lose the coins and experience they just changed. The 4-piece bonus does not gather pieces at the screen's centre. The main menu's unclaimed-trophy count is not attached to its badge. The scene should match what a player sees and can do.

Right now the scene can only look up buttons, through FindButton, and it takes the first active button with the name. The driver wants to move sliders, flip toggles and type into fields. Several windows repeat a control name, so "the first one" is not enough. I'll generalise the lookup to any Component type with an optional place counted from 1. It keeps the same rule of active objects only via SceneBuilder.All(Root, false), then skips n − 1 matches. FindButton becomes a call to it, so existing callers keep working. An n past the last match gives null rather than throwing, and the caller already reports "no such … on screen" in that case.

The manager order looks like the cause of the restart problem. UserData is created before ParseManager. The profile's setters probably reach ParseManager while the profile loads, and at that point it does not exist yet. The likely result is that loading a logged-in user's saved coins and experience fails partway. Creating ParseManager first, ahead of UserData, fixes this without touching game code. The existing rule that the profile loads before the trophies listen to its experience stays, because AchievementsManager is still created after UserData. The comment needs to state both constraints.

The camera sits at z = −100. For an orthographic camera that does not change what is drawn in x and y. It does change ViewportToWorldPoint's z, which comes out relative to the camera. The 4-piece bonus probably puts pieces at the viewport centre through that call, so with the offset they land at the wrong depth and may no longer be picked up or dragged home. Putting the camera at the origin is the simplest match for the game's own assumption. Moving the board would spread the offset into more places.

Three wiring gaps are left in the builder. The back panel has no Back button hooked up, so I'll add one that calls scene.UI.Back, next to the tap area in PuzzleUI. The secret-key labels, inputSecretKey on the create window and secretKey on the private games window, are plain Text. I'll add an InputField to each label's object and use the label as its textComponent. Typed text then lands in the label the window already reads, and the window code needs no change. The main menu's unclaimedAchievementsCountLabel should be parented under unclaimedAchievementsIcon, without keeping world position. That way it hides and shows with the badge, and a listing of active labels only reports the count when the badge is up.

Other files have to move with this. The driver gains texts, slider, toggle and type commands, plus an optional place on click. Clicks should go through OnPointerClick inside a frame rather than invoking onClick directly, so an unclickable button stays dead as it would for a player. A handler's exception should be logged the way Unity's event system logs it. PuzzleTests.Drag needs to be reachable from the online tests.

Tests should cover each of these. Pressing Back on the picture list should hide it and show the pack list again. In an online game, the 4-piece bonus should move exactly four pieces near the camera's viewport centre, those pieces should drag home and become fixed, and the remaining bonuses should still cost coins and cool down. After a logged-in user spends 30 coins and gains 40 experience, a restart should keep 70 and 40 and still push lastActivityDate. The error log should stay empty throughout.